When a dilution series has no control phase, wells are currently paired with the wrong dose: every well takes the next dose up, and the last group may run past the list. Doses should be mapped correctly whether or not a control entry exists.

In the loop over wells, each well's dose index is computed as idx / nRepetitions plus a fixed 1. Consecutive wells in column order share a dose, and the +1 assumes that entry 0 of the series is always the control. That holds only when the series has a control phase. Without one, the first group of wells skips the real first dose. Each later group is then shifted up by one, and the final group probably indexes past the end of the dose list.

I'll make the offset depend on this.Series.HasControlPhase: 1 when a control entry exists, 0 otherwise. I'm leaving the integer division alone. A test should cover both cases. With a control phase and 3 repetitions, wells 0–2 should still get index 1. Without a control phase, wells 0–2 should get index 0 and the last group should get the last dose. I still need to check whether other places that index doses also hard-code the control offset.